Nothing checks that tapping a rain cloud actually waters the flower beneath it. On the BB_Flowers_01 level, a tap should start the cloud raining, return it to idle afterwards, and leave the flower below with some water. This needs a regression test.

The level's logic probably finds the flower under the cloud through `SpatialQueryManager`. Its query first fills `result.objects` in region order. It then copies every pair into a second list, using a stable insertion keyed on distance from `alphaA`, and swaps that list in. The result is correct: nearest first, with ties kept in registration order. But the extra list and the second pass do no useful work. I am folding the insertion into the first loop so each pair goes straight into `result.objects` at its sorted position. The comparison stays a strict greater-than, so objects at equal distance keep their registration order. Callers should see exactly the same ordering.

To pin the behaviour down, I am adding a `BBTests` fact. It starts BB_Flowers_01 and waits one step so the level settles. It then finds the `RainCloud` and `100_GameplayLayer/Flower1` and taps the cloud. It asserts the cloud is in "rain", waits 3, and asserts it is back in "idle". Finally it checks that the flower's `Attr_character.Water` is above zero. That checks the whole cycle, not just the state change.